Dropping a series onto an orbit chart can leave the manager settings in a bad state. The same value axis or base axis settings object can end up in its axis list twice. The lookup for the main base axis can also throw or miss when the value axis and base axis lists differ in length. After a drop, each axis list should hold each axis settings object only once. The main base axis should be found whenever it exists, so saved chart settings stay consistent.

In the drop handling, GetValueAxisSettingsOnDrop returns an AxisValueSettings and sets bNewValueAxis. When that flag is set, the settings go straight into acSettings.AxisSettingsList. The base axis from GetBaseAxisSettingsOnDrop goes into abSettings.AxisSettingsList under the same flag. Neither add checks whether the object is already in the list. If a helper already placed it there, or a repeated drop hands back the same instance, the list gets a duplicate entry.

GetBaseAxisSettingsOnDrop has a separate bug. Its loop is bounded by acSettings.AxisSettingsList.Count but indexes abSettings.AxisSettingsList. If the base list is shorter, indexing runs past its end. If it is longer, a main base axis beyond the value count is never checked, so the method probably falls through and builds another one. The fix is to bound the loop by the list it actually reads. The doc comment currently describes the loop as bounded by the value axis count. I'll reword it so that only baseAxisIndex for a new axis comes from the value list.

For the duplicates, I'll add a Contains check next to each existing bNewValueAxis test. I'm not rewriting the helpers' "new" detection. Contains works by reference here unless the settings types override Equals, which still needs a look. The base axis add stays keyed on bNewValueAxis, with only the Contains guard added.

Tests should cover three cases. A drop where abSettings has fewer entries than acSettings must not throw. A main base axis at an index past the value count must be returned with bNew false. Repeated drops must leave each axis list without duplicate entries.